Each POST request class keeps its own copy of the post data and serializes it by hand in Write, even though the same object is already handed to SetPostData. I want one place to own and write the request body, so the same data cannot be written twice or drift out of step across requests.

Today TutorialUpdate, like Release, Search, Maten, the limit-break and skill-up requests, StaminaRecover and PlayerUpdate, does two things with one object. Its constructors build a PostData, assign it to a private postdata_ field and pass it to SetPostData in the same expression. Then Write calls postdata_.Write(writer). So the object is both registered with ApiBase and written again by the subclass. My understanding is that ApiBase probably serializes whatever SetPostData received, which would make the subclass write redundant at best and a duplicate body at worst. I still need to confirm that in ApiBase before I rely on it.

The fix is to drop postdata_ entirely and pass the new PostData straight to SetPostData. I keep the Write override but leave its body empty rather than deleting it, since ApiBase probably declares Write as abstract. Each PostData class keeps its own Write, and that method is what ApiBase should call. The same edit has to go into every request that uses this pattern, including files beyond those listed here. A test should pin down that the serialized body of each request contains the PostData fields exactly once. For TutorialUpdate it should cover both constructors: the one that takes dmPlayer.Instance.tutorial and the one that takes an explicit tutorial.